The test for the index and trigger wizards' table schema combo box assumes the add-in's cache holds no tables for schema T021S because no other test lists it. That assumption breaks if test order or other tests change. The test should always start from a fresh provider cache for its connection, as Server Explorer would when first opening it.

Right now the test drops and recreates T021S.T021I. It builds a VSConnection through the provider factory and calls AddConnection, then fills DB2SchemaConnComboBox from the connection XML. The comment says the cache holds no tables of the schema because no other test lists it. That only holds by convention. If another test on the same database reads this schema first, the provider's cache can still hold a list from before the table was created. The combo box could then show stale tables, and the test would pass or fail depending on run order.

I'll remove the connection's entry from the VSCache master by its GUID before AddConnection. That makes the state explicit instead of relying on which tests run. The same step goes into the shared connection helper, so other tests start clean too. I'll also reword the comment so it no longer relies on other tests. Clearing the whole cache would be broader than needed. Only this connection's entry matters.